The system module's new upgrade card needs usage tracking. We want to know how often users open its menu and which menu item they click, and how often they choose to update now, to not update, or to update on next start. Today none of these reports can be keyed.

Click and usage reports in this enum are keyed by numeric values with a Chinese EnumDescription label. The system module currently has only the 系统 entry at 39023, which the ticket printer page uses for its clicks. The upgrade card work in wt-backoffice4 has nothing to report under, so I am adding five consecutive keys, 39024 through 39028. They cover the menu click count, the clicked menu name, and the three upgrade choices: immediate, don't update, and update on next start. The suffixes such as _7_1 and _7_1_1 probably mirror menu numbering, and I am keeping them so reports line up.

The values need to be unique. Before settling on them I still need to check that nothing else in the enum, or anything persisted, already uses 39024–39028. Alongside this, UpgradeServicesOption becomes partial and a ShopPLus edition value, 227, is added for the card that shows the mini-program code. A test should confirm that each new value resolves to its description and that no duplicate values exist.